Issuing EBT food benefits to a mock participant takes untyped arguments and only returns True or False. Callers get no detail on the outcome. They need typed inputs and the full issuance result, including the EBT host's answers, error code, automatically voided instruments and the saved food instruments, so screens can report what happened.

Today the shared IssueEBTFoodBenefitsByMockParticipantIdentifier in the model passes FamilyIdentifier, ToList and CashValue as Object and hands back a Boolean. Those go straight through DataServicesFactory to the food data service. A Boolean throws away everything FoodIssuanceReturnObject can carry: the list of EBT request/response pairs, the automatically voided instruments, the issued instruments with their IDs and serials, and the communication and failure flags. Callers can't show an EBT error code or say which instruments were saved. The Object parameters also let anything through to a WCF operation contract, which probably can't serialize them sensibly.

The fix is to type FamilyIdentifier as String, ToList as List(Of FoodInstrument) and CashValue as Integer, and to return FoodIssuanceReturnObject. The same signature has to change on the IFoodDataService operation contract and on the proxy service implementation, or the Implements clause won't compile. Wrapping the Boolean around a separate detail call would need a second round trip, so returning the object directly is simpler. Callers that test the result as a Boolean still need a look, and probably should check IsSuccessfullyCommunicated or GetEBTErrorCode instead. A test should confirm that the returned object comes back from the service intact, with EBTResponses and IssuedFoodInstruments filled in.